Newly emitted particles start with no render size set, so on their first frame they can draw at an unset or stale size until the size update runs. Every emitter should initialise the rendered size to match the spawn size so particles appear correctly from birth.

Right now this emitter's spawn code computes SizeX and SizeY from the first keyframe's Size, blends them with the emitter context size through SizeInheritance, and adds a random SizeVariance. It never touches RenderSizeX or RenderSizeY, though. The renderer probably reads those fields rather than SizeX/SizeY, so a fresh particle keeps whatever render size its slot last held, or zero, until the next update pass writes it. The fix is to copy the finished SizeX into RenderSizeX, and SizeY into RenderSizeY, right after each is computed.

I could instead handle this once in shared particle allocation or in the renderer. But the final size is only known after each emitter applies inheritance and variance, so the assignment belongs at the end of each emitter's size block. Every other emitter needs the same treatment. One emitter has a uniform-size flag where RenderSizeY has to mirror SizeX. A test should spawn a particle and check, before any update runs, that its render size equals its spawn size.